This is a cleanup request for the student-management script in the `Estudiantes` class. The loops that read Firebase snapshot children name their iteration variable `saw`. The name is unclear and does not match the rest of the script, which uses Spanish identifiers. `Cargar_Indirectos` also computes a local `Finder` value that is never used, which only adds noise. The goal is more readable code: use a meaningful Spanish name for each child snapshot and drop the unused local. Behavior must stay exactly the same, since this is a maintainability change only.

In `Cargar_Indirectos(int Salon)`, the first thing the method does is compute `int Finder = (Salon * 9) + 9;`. Nothing later in the method reads `Finder`. The loop runs `for (int i=0; i < 9; i++)` and does its work without it. The local is dead code, and the compiler probably warns about it. Removing it changes nothing at runtime because the expression has no side effects. `Salon` stays a parameter. I should still check whether anything else in the method uses `Salon`, but that does not affect the removal.

The larger readability problem is in the two snapshot-processing branches, `tipo == 1` and `tipo == 2`. Each one iterates `foreach (DataSnapshot saw in Arreglo.Snapshot.Children)` and then reads fields through `saw.Child(Consultar).Value.ToString()`. Those fields are `Nivel_Estudio`, `ID_Perfil`, `Rango`, `Nivel_Carga`, `Genera`, `ID_Avatar` and `Ultima_Conexion`. It is unclear what `saw` is meant to convey. Every other identifier around it is descriptive Spanish, such as `Consultar`, `Activar` and `Texto_Alumno`. `Hijo` ("child") says exactly what the variable holds, a child snapshot of the query result, and it fits the naming convention.

I considered extracting a helper that returns `Hijo.Child(Consultar).Value.ToString()`, since that expression repeats in nearly every case. That would be a structural change mixed into a pure rename, and it would make review harder. The `goto case "Break"` pattern and the nested switches also stay as they are. The job here is a rename plus dead-code removal, with the control flow untouched.

Every use of the loop variable has to change consistently within each branch, or the code will not compile. In branch 1 that means the `Nivel_Estudio` parse, the `Texto_Alumno[Activar].text` assignment and the `Rango` switch. In branch 2 it means the `Nombre_Alumno`, `Rango_Alumno`, `Carga_Alumno`, `Estado` and `ID_Avatar` parse, plus the `Rango` switch and the `Ultima_Conexion` `DateTime.Parse`. I also need to confirm that no other variable named `Hijo` is in scope in this method, because a collision would be a compile error in C#. Each `foreach` scopes its own variable, so reusing the name across the two branches is fine.

No behavioral test is really needed beyond a successful build. A quick manual check in the scene would confirm that the student list still fills `Texto_Alumno` and enables `Boton_Alumno`. It would also confirm that the detail view still shows the name, rank, load percentage, active state, avatar and a last-connection date in dd/MM/yyyy format, all the same as before.